The system user list panel misbehaves in three ways. Every rescan stacks another search panel at the top, so duplicates build up. After editing a user and confirming the dialog, the list refreshes but reselects whatever row is now at the old position, often a different user once sorting or filtering changes. Searching by a text pattern also fails to match because the pattern ends up converted twice. I want one search panel that lasts across rescans, the edited user reselected after the refresh, and search patterns that match as typed.

The rescan method creates a new AlfaSystemUserSearchPanel on every call, docks it to the top, wires its UpdatePressed hook to OnUpdate and adds it to Controls. Nothing removes the earlier one, so panels pile up and each wires another handler. I will create the panel only when aSearchPan is still null and reuse it afterwards. Disposing and rebuilding it each time would also work, but the user's typed pattern and chosen property would be lost on each rescan, and the panel holds nothing that depends on the new DataSet. TranslateControl still runs on every call, as it does now.

In OnEditBtnClicked the code already reads the selected row's Reference before opening the dialog, but after OnUpdate it reselects by the saved index sel. Because OnUpdate reruns the query, the row order can change, so the index points at the wrong user. I will reselect by userRef instead. This probably needs a SelectRow overload that takes an AlfaReference and finds the matching row, which I still need to check or write in this file. If the refreshed ds is null, for example if the query returns nothing usable, there is nothing to select, so I will guard the call. If the edited user no longer matches the filter, the lookup by reference should do nothing rather than fail.

In the filtered query the pattern is passed through AlfaSql.GetSqlString before GetWhereStatement. GetWhereStatement probably does its own conversion of the value, so the pattern is converted twice and stops matching. I will pass aSearchPan.Pattern through unchanged, after confirming that GetWhereStatement converts its argument. Tests should cover a single search panel after repeated rescans, the edited user reselected after a sort, and a pattern that matches a known user.